Several US holidays in the journal are pinned to fixed dates, so they land on the wrong day in most years. Washington's Birthday, Memorial Day, Labor Day and Thanksgiving each fall on a particular weekday of their month, and they should follow the calendar year to year. Memorial Day in particular needs to mean the last Monday of May.

HolidayItem already supports a Week type. For a given year it finds the first matching weekday of the month and then adds (occurrence - 1) weeks. Mother's Day and Father's Day use it. Three of the four holidays still registered with fixed days (2/18, 5/26, 9/1, 11/27) only need switching to the four-argument constructor: third Monday of February, first Monday of September, fourth Thursday of November. Memorial Day is the problem, because "last Monday" has no fixed ordinal. May has a fifth Monday in some years and not in others. I could add a separate "last" type or flag, but occurrence is already an int. So I'll let 5 mean "last": compute the fifth occurrence, and if it runs past the end of the month, step back seven days. A real fifth weekday still comes back as itself.

I'll also update the field comment so it documents that 5 means last. Tests should check Memorial Day in a four-Monday May and in a five-Monday May (2026-05-25 and 2027-05-31). They should also check Labor Day on 2026-09-07 and Thanksgiving on 2026-11-26, and that the following day, 11-27, is not a holiday.